The start test stories each spell out the same long path: past the terms, through email sign-up, hero creation and into the first server. The world test repeats all of it. Any change to that flow means editing every copy, so the world test should reuse the shared steps.

Today WorldStartTests keeps its whole Story as one const string. It passes the terms, registers staff@example.com, makes hero Mod1 in slot 0 with class 0, and enters world-0 and server-0 before its staff-item steps. StartTests now offers internal pieces for each stage: Terms, Register(email), Hero(classIndex, name) and World. I build the story from those pieces and keep only the "# front door" header, the first wait 3 and the staff-item part in this class. Register and Hero are methods, so the joined string is not a compile-time constant, and Story has to become static readonly instead of const.

One difference needs care. The old text clicked popup-confirm and waited a second after create-account, but Register ends at the wait 3 after create-account. The settings story already went straight to the hero slot, so the popup probably does not block here, but that still needs checking. The old story never clicked FirstSetup/Keep, so I leave Keep out to match. The test should still show the staff reaching the world and receiving the Training Sword through the chat command.